The challenge HUD breaks when a scene holds both a radar and a destruction challenge: the radar manager's instance lookup returns nothing unless the radar manager awoke last. The HUD needs both managers, plus the current radar level and a tintable cross-section.

Today `RadarInGameManager.Instance` casts the shared `ChallengeInGameManager.Instance` with `as`. That shared instance holds only one manager. When a crashable manager awoke after the radar one, the cast yields null. The HUD's Show and Hide then fail when they reach the radar manager to subscribe or unsubscribe. I look the radar manager up by its own type with `FindObjectOfType<RadarInGameManager>()` instead of reworking the base singleton, which other challenge types probably rely on. `CrashableInGameManager` gets the same kind of typed lookup. The search runs on every access, but callers like Show and Hide are infrequent. It still returns null when a scene has no radar manager at all.

I also give the manager a `currentRadarLevel` for the level indicator. It gets a `CrossSectionRenderer` with its own `MaterialPropertyBlock`, so the cross-section can be tinted without duplicating the material. A test should build both managers in one scene and check that Show subscribes to both. It should confirm that radar readings reach the HUD and the level indicator, and that Hide followed by Show works again.